When a file-name node's preceding sibling is not named "data" but its following sibling is, the mapping code picks the wrong sibling. It wraps that unrelated node instead of the actual data node. The data node should be chosen correctly so the generated "File" elements hold the right content.

The caller enters this branch when either the previous or the next sibling of fileNameNode is named "data". It then asks GetDataNode for the node to pair with it. GetDataNode returns PreviousSibling whenever that sibling exists, without checking its name. A file name that follows some other element and is followed by its data node therefore gets paired with the wrong node. The existing comment even admits this: the preceding sibling wins even when only the following one is named "data".

I'll make GetDataNode take the previous sibling only when it is named "data", and fall back otherwise. I'm assuming the else branch returns NextSibling; I still need to confirm that. I'm keeping the check inside GetDataNode rather than passing in which side matched, so the caller stays as it is. When both siblings are "data", the preceding one still wins. I'll update the comment to say that. Tests should cover three cases: a previous non-data element with a following data node, data on both sides, and data only before.